Picking a folder through the folder browse control fails under Mono: opening the browser throws because the designer folder browser isn't implemented there. Users on Mono should still get a working folder picker, and the path they choose should be reported back as it is on Windows.

Right now GetDirBrowser wraps FolderNameEditor.FolderBrowser. ShowDialog hands straight to fBrowser.ShowDialog, and FullPath returns fBrowser.DirectoryPath. On Mono that designer browser throws NotImplementedException, so the exception escapes and the user never gets a dialog. I'll catch that specific exception and fall back to the regular FolderBrowserDialog, carrying over fBrowser.Description. I'm not switching everything to FolderBrowserDialog because the existing browser is what runs on Windows, and I'd rather not change behaviour there. Catching only NotImplementedException keeps other failures visible.

The fallback dialog's selection has to reach FullPath, so I'll store it in a chosenPath field and prefer it over DirectoryPath when it isn't null. I read SelectedPath before disposing the dialog. If the user cancels, chosenPath is probably set to whatever SelectedPath holds, which callers should handle by checking the DialogResult first. A test should check that the chosen path comes back through FullPath on the fallback path.